Chart file paths are built with a hard-coded backslash, so the project breaks on anything other than Windows. This matters most for the new cross-platform test suite running on Linux. Local charts, pack paths and the sources folder need to resolve correctly on any operating system.

Right now the path property on Chart walks up the Parent chain and prepends each parent's Name followed by a literal "\\". It then prepends Pack.Path the same way. If Pack.Path starts with "." and Pack.Source.SourcePath is set, it also prepends that source path with another backslash. On Unix these come out as single file names with backslashes in them, so lookups under a pack folder fail. A test that loads airports and nested charts like "Salidas/SID 1" from a temp folder would trip over this. I'm swapping each separator for System.IO.Path.DirectorySeparatorChar. I'm not switching to Path.Combine: it behaves differently when a part is rooted, and here path starts out empty, which would drop the trailing separator that the concatenation gives.

The same hard-coded "\sources" suffix in ChartsManager.loadChartsSources needs the same fix, and so does its comment. Other places that join paths with backslashes probably need a look as well. Tests should pin down that local packs resolve nested chart folders, and that relative "./" pack paths resolve against the source path.